The hours-and-minutes picker in the days/hours/minutes control shows hours on a 12-hour clock, so 13 hours appears as 1 hrs and 0 hours as 12 hrs. It should show the true hour count from 0 to 23, because the field is a duration and not a time of day.

The dtHoursMinutes picker uses a custom format with a lowercase h, which is the 12-hour clock specifier. With no AM/PM marker shown, any value from noon onward is indistinguishable from the matching morning value, and midnight reads as 12. For a duration field that is simply wrong display. Switching the specifier to uppercase H gives the 0–23 hour count and leaves the 'hrs' and 'min' literals and the m minute specifier untouched. The stored DateTime value does not change, only how it is rendered, so code that reads hours back from the picker probably does not need to change. I should still confirm that.

Alongside this I am fixing the rethrows in the SetValue overloads and tbDays_Leave. They pass the caught exception as the inner exception, not its InnerException. tbDays_Leave now uses TryParse, so an over-long digit string resets the day count to 0. The existing test is extended to pin that down. A test for the format would check that CustomFormat uses the 24-hour specifier.